When both the rr50 revoke and the QPP revoke dates are set, minClaimed is taken as the later of the two. The CPP script uses the earlier one. This module should match the CPP script, so the last eligible date, and the proration built on it, come out the same.

Right now minClaimed is always Context.Maximum(rr50Revoke_Prorate, QPPRevoke). That is fine when one of the dates is 0, because Maximum then returns the other date. When both are set, though, it picks the later revoke, and the CPP script picks the earlier one. Per the comments, the last eligible date falls back to this value when the rr50 revoke is not in YOR, so the difference carries into that date.

I'm keeping Maximum for the case where a date is 0. A plain Minimum would return 0 there, which is wrong. So I branch: if both are greater than zero, use Context.Minimum, and otherwise use Context.Maximum. Zero means unset here, so the check is strictly positive. The header comment also needs rewording, since it currently says this code takes the later date, unlike the CPP script. Tests should cover three cases: both dates set and differing, giving the earlier one; exactly one set, giving that date; and both zero, giving 0.